The race scene always opens the same map, whatever track the player chose on the menu or reached through "Next" on the finish screen. It should load the map of the track named in the "LoadLevelName" preference. The tool tests have to keep passing with that: a test that opens the race scene directly must name a track first, and the ID generator test should read its output from the real data folder and leave nothing behind.

The map reader on the race scene now looks up the start byte of the chosen map: it finds the "LoadLevelName" preference in levelsNames and reads from the matching levelsStartByte entry, instead of a fixed offset. That breaks Vehicles2DExampleActivatesTheFirstVehicleAndFollowsIt. It jumps straight to "scene 1" without going through a track card, so the preference is empty. Array.IndexOf then returns -1, and the indexing probably throws. I don't want the reader to quietly fall back to a default map, because that would hide the bug the player sees. So the test sets "LoadLevelName" to "Meadow" after Play.Launch and before the scene loads. I still need to check that "Meadow" is one of levelsNames.

I'm also tidying the ID generator test. It currently builds a temporary directory and points UNITY_DATA_PATH at it between setup and the click. I'd rather not rely on that variable, and I'd rather not rely on when the variable is read. The test should read ids.txt from Resources/IDCollect under Application.dataPath, which is probably where the generator actually writes. It deletes the file right after reading so later runs start clean. The file is deleted before the assertions, so a failed assertion doesn't leave it behind. The checks stay the same: exactly 5 non-empty lines, each between 100 and 199, because the upper bound of 200 is exclusive.